The classes in the ixraLio.Eksport.Interface.Klient namespace that download customers each implement Pobierz, but they name the customer model in different ways. Some spell out ERP.Dane.kontrahent.Klient, Adres, Pracownik and TypAdresu in full. Others use Eksport.Klient. The result is long, noisy signatures and bodies, and it is unclear at a glance that every platform returns the same customer type. I want all of these implementations to refer to the model by its short names (Klient, Adres, Pracownik, TypAdresu). What each platform downloads and how it builds customers must not change.

This file's Pobierz builds a customer list from orders fetched through Zamowienia.BaseLinker2. It looks a customer up by F_NIP when the order has one, and probably by another field otherwise. When no match exists, it creates a new ERP.Dane.kontrahent.Klient with a Pracownik made from the order's user and mail. It then adds addresses whose Typ is "2" or "3". Typ "2" maps to TypAdresu.glowny and the other to TypAdresu.dostawy. Each address symbol is "s2sExp" plus the id left-padded to 12 digits. Every one of these type references is currently written as a fully qualified ERP.Dane.kontrahent name.

Nothing here is broken in behaviour. The problem is readability and consistency across the sibling implementations. Some of them, such as the AtomStore-based one and several stubs, use the ERP.Dane.kontrahent prefix. Others, such as the PrestaShop and RRUP ones, use Eksport.Klient. They all expose a Pobierz returning a list of customers, presumably for one shared interface. So these spellings most likely resolve to the same type, and the full paths only obscure that. I will write the short names Klient, Adres, Pracownik and TypAdresu throughout this file. I will make the same edit in the other implementations, so every Pobierz signature reads List<Klient>.

The alternative the code itself suggests is to standardise on the Eksport.Klient prefix that some files already use. That still leaves a qualifier on every line and adds little. Short names are cleaner, as long as they bind correctly.

Binding is the edge case I have to check carefully. The enclosing namespace ends in Klient. Inside ixraLio.Eksport.Interface.Klient, a bare Klient could resolve to the namespace rather than the model type. Each file therefore needs a using directive or alias that makes Klient, Adres, Pracownik and TypAdresu mean the intended model types. I still need to look at how each file's usings are set up so the short names compile and point to the same types as before. The PrestaShop implementation keeps new List<Eksport.Adres>() for xK.Adresy, so that assignment must still type-check against the Adresy property of whatever Klient now resolves to. The report parameter type of Wyslij, ERP.wyslij.kontrahenci.Raport, stays as it is. The stub implementations keep their current return contracts. One returns null and sets ErrMsg. Others return empty lists, with or without setting ErrMsg.

The first test is that the whole project compiles, with every implementation still satisfying the shared interface. Beyond that, a test should fix this file's output for a sample order list. It should check the NIP-based deduplication. It should check that only addresses with Typ "2" or "3" are kept, with "2" mapped to glowny and "3" to dostawy, and that the 12-digit padded "s2sExp" symbols are unchanged.